When the user goes back through a storyboard, the screen they return to should be built fresh from its node, not revived from the old instance. The navigation bar's back button should also go exactly one step back from the screen on display. Today a revived screen can keep stale state, and going back again can open duplicate screens or skip a step. This affects flows such as the garage detail, avatar editing and the notification prompt over Home. Edits made on screens further along, like the avatar's colour and chest, must still be saved when the user leaves.

The tests in this file assume the old behaviour in two ways. After a pop, or after dismissing the notification prompt with Later or Continue, they check `Assert.Same(home, nav.VisibleViewController())`, so they expect the very same `Home_ViewController` instance to come back. The avatar flow goes back by calling `NavigationControllerBackPressed(storyboard)` directly on the colour list, the gear list and the detail. That skips the navigation bar entirely and relies on the caller still holding a live screen. Once a screen gone back to is made anew, both assumptions fail. The `Same` checks fail because the instance really is different. Calling back on a screen reference we hold could act on an object that has already been replaced.

For that reason I'm having the tests do what a user does, which is to tap `storyboard.NavigationBar.BackButton`. The bar's back works from whatever screen is visible, so the test no longer needs a handle on the outgoing screen. It also exercises the one-step rule I want pinned. Keeping the direct method calls would be simpler, but they would test a path the user never takes and would hide a bar that goes two steps.

Where a test keeps using the returned screen, I rebind the local from `Assert.IsType<...>` and note that it is made anew. This applies to `home` after the slide pop and after Later, and to `detail` after the colour list, because later steps tap `_EquipArmor` on it. Where nothing else touches the screen afterwards, I only check its type. That covers the Continue path and the second return to the avatar detail, where the only remaining action is another bar back. Rebinding there anyway would suggest the variable matters when it doesn't.

The key edge case is the avatar save. The colour pick on the list and the second chest plate are made on screens whose parent detail is then rebuilt twice. Even so, the final back must send `setAvatarPaperDoll` with `color1` 3 and `chest` 2. So the edited doll probably has to live somewhere that outlasts the detail instance, and I need to check where it lives now. The garage, track scan, sound board and play-mode tests elsewhere need the same kind of update: rebinding `tabs` from a fresh `GarageHome_ViewController`, and checking that the rebuilt dev settings have no presented sound board.

The tests should pin down three things. First, the screen gone back to is the right type but a fresh instance. Second, the bar's back moves exactly one step, so view-controller counts return as expected. Third, state edited on later screens still reaches the engine. The counts of live detail screens in the storyboard tests guard against duplicates piling up.